Several small faults in the host code need fixing. The USB device list shows a device twice when it matches both the interface GUID and the vid/pid. The print-retry dialogs show "Error" and "Warning" as the message and put the real text in the title bar. Opening a file that is not a valid WAV throws but leaves the file locked. Seeking to a sample frame from the start counts from the file's first byte, not from the first sample. A read that runs past the end behaves differently depending on the build. Each device should appear once, dialogs should read correctly, and WAV reading should be predictable.

The device enumeration runs two searches and appends both result sets to one list: first every registry entry matching the interface GUID, then every entry matching the vid/pid. The comment already admits that a device matching both is added twice, so any picker built on the list shows duplicates. I want each device listed once. Comparing registry objects between the two passes is probably unreliable, because each search likely hands back fresh objects. So I keep the GUID finder in its own variable and skip a vid/pid hit when that finder's Check accepts it. This keeps the order: GUID matches first, then devices found only by vid/pid.

The two label-printing catch blocks call MessageBox.Show with the caption first and the text second. The signature takes text first and caption second, so the user sees "Error" as the body and the exception message in the title bar, and the same happens to the retry question. Swapping the two arguments in all four calls fixes it. The Yes/No check and the exceptions thrown for hydrophone and cabled hydrophone labels stay as they are.

The WavFileReader constructor opens the file through the FileStream base and then calls ReadHeader. If the header is bad, the exception escapes the constructor before the caller has a reference to dispose, so the handle stays open until finalization. Wrapping ReadHeader so that it calls Close and rethrows on any failure releases the file and still passes the original exception up. The test can check this directly: constructing a reader on the recorder's .log file must throw WavFileBadFormatException, and appending to that same file afterwards must succeed.

ReadArray casts ReadByte's int result to byte. At end of stream ReadByte returns -1. An unchecked cast silently turns that into 255, while a checked build throws. The comment in ReadInt16 admits that the short-read path depends on the project's overflow setting. Making this one cast checked gives an OverflowException in every build, so the short-read handling in ReadInt16 (probably a catch around the decode, still to confirm) always runs. At the first sample it signals end of stream; otherwise it returns the samples decoded so far. I only need to reword that comment to match.

SeekSamples multiplies the frame offset by 2 * nchan and seeks relative to the origin. For SeekOrigin.Begin that counts from byte zero, so a small offset lands inside the header and gets clamped to headerEndPos. Frame 1 and frame 0 then end up in the same place. An offset from the beginning should count from the first data byte, so I add headerEndPos only when the origin is Begin. Current and End already work relative to the data and must not get the shift. The clamp stays for any position that still falls before the data, for example a large negative offset from End.

The test should write a recording, open the .wav, seek one frame from the beginning, and ask for as many Int16 values as the first channel has. It should get back that channel without its first sample. This checks the seek base and that a read past the end returns what is left instead of throwing or padding. Other files get related fixes, such as releasing the bootloader's file and interface in a finally and using the runtime parameter in the polling loop. This file only needs the changes above.